When closing a project or document with unsaved changes, the "Save Changes" dialog comes up under Mono without showing its message and buttons properly. The docked label and button row end up partly or wholly outside the form. The user then can't read the question or pick Save, Discard, Cancel and the rest. The dialog should show its text and every button in full.

Right now the form sets AutoSize with AutoSizeMode.GrowAndShrink. It relies on that to fit the label docked at the top and the FlowLayoutPanel of buttons docked at the bottom. Under Mono an auto-sized form apparently leaves its docked children out of the size it computes. The result is a form too small to hold them. The button panel also flows right to left and may wrap, which under a narrow width would push buttons onto extra rows and make things worse. I'll turn off form auto-sizing and set WrapContents to false on the button panel so the buttons stay on one row. Once both controls are added, I'll set ClientSize myself. The width is the larger of the two controls' PreferredSize widths, and the height is the sum of their PreferredSize heights. This is simpler than overriding layout and doesn't depend on how each runtime handles docking inside auto-size. The Math and Size references probably need the System and System.Drawing usings; that still needs a check.

A test should close a project that holds a modified scene. When the dialog titled "Save Changes" appears, it should check that every top-level control and every button lies inside the dialog. Then it clicks "Discard All" so CloseCurrentProject returns true.